Every caller of db.getDA has to cast the returned adapter to DbDataAdapter before it can fill a table or reach its SelectCommand. The casts clutter every query site and only fail at runtime. Callers should be able to use getDA's result directly.

In this file, both tsd_logESD reads (the txid > txLast scan and the per-txid lookup) wrap db.getDA in a DbDataAdapter cast just to call Fill on a typed txESDDataTable. The cast is probably needed because getDA is declared to return something narrower, likely an adapter interface. Fill(DataTable) and SelectCommand.CreateParameter live on DbDataAdapter, so every caller pays for that. If getDA ever handed back a non-DbDataAdapter, these sites would throw an InvalidCastException rather than fail to compile.

I will tighten getDA's return type to DbDataAdapter (that declaration still needs a look) rather than add a fill helper. A helper would not cover the callers that build parameters through da.SelectCommand. Then I drop the casts here and at the other call sites that use the same pattern: smartlog, smartlogmonitor, the operator, leave and log lookups, and both tsd_logESD date-range exports. A test should confirm these queries still fill their tables, and that the @dt, @dtFrom and @dtTo parameters still bind.